The first page of the Building Project Wizard does not identify itself as page 1 with the wizard's title, its "Project Details" heading and its description, the way the other pages should. Its Load handler is also never called, so the project and portal-transfer lists are not read. The page should construct cleanly, show its heading, and load those lists when it opens.

Right now `BuildingProjectWizardPage1_Load` has no `Handles MyBase.Load` clause, so nothing calls it and Projects.xml is never read. The page also has no constructor that passes its position and heading text to the base class. I'm adding `Public Sub New` that calls `MyBase.New(1, 0, 2, ...)` with the title, heading and description, which probably means this page, its previous page and its next page. Pages 5 to 8 get the same kind of constructor, and their ShowWindow handlers get wired up in the same way.

The ordering inside the constructor matters. `InitializeComponent` checks `rbNewProject`, and that already fires the TextChanged handlers. Those handlers touch `_projectHeader` and the project lists, so I create `_projectHeader`, `_projects` and `_portalTransfers` before `InitializeComponent` rather than in Load. Load runs too late for them. I also set the PortalTransfers.xml and PortalTransfer.xsd paths there, beside the executable via `Application.StartupPath`, which is where the explorer reads them. The lists themselves are still read in Load. A test should pin down three things: constructing the page does not throw during `InitializeComponent`, the Load handler actually runs, and the base values match page 1. Other files also pick up renamed enum members (Duo to DuoPitched, Winter/Summer, OpenBuilding), so I still need to check that every caller compiles against the new names.